The ScoreCard code still imports namespaces under the old `carsafe.os` and `CA.*` roots. The rest of the solution now uses `tordenia.os` and `ALROREN.*`, so this file no longer matches its dependencies. It should compile against the renamed namespaces and behave exactly as before.

This file sits in `ALROREN.Park.ScoreCard`. Its using directives still pull in `carsafe.os.Util` along with `CA.Pub`, `CA.Pub.TelneVia`, `CA.Center.Comm`, `CA.AB.Recharge`, `CA.Center.WSModel` and `CA.SentryServer.Business.Model`. The order-lookup path also calls `carsafe.os.Util.Logger` by its fully qualified name when an order is missing. The sibling Charge and handler files are moving to `tordenia.os.*` and `ALROREN.*`, so the old roots probably stop resolving here.

I'll map each old root to its new one: `carsafe.os` becomes `tordenia.os`, and `CA.` becomes `ALROREN.`. The qualified Logger call is updated as well. It keeps the qualification because both `tordenia.os.Util` and `ALROREN.Center.Comm` appear to expose a `Logger`, and an unqualified name would be ambiguous. An alias like the ones in other handlers would also work, but a direct rename is the smallest edit. Behaviour stays the same: a null order still logs the warning and returns true. Any remaining `CA.` or `carsafe` references elsewhere in the file still need a check. A clean build of the whole solution is the real test.